In PlayerStatusBehaviour.Dead, the object spawned from the dead-cloud prefab sits in a variable called just `obj`, which says nothing about what it is. Give it a descriptive name so the death sequence reads clearly next to the other spawns and repositioning in that method.

Dead sets IsDead to true and spawns the DeadCloudPrefab through ObjectPoolExtensions.Spawn at the player's position. It keeps the result as `obj`, only to pull a DeadCloudBehaviour off it on the next line. Then it spawns the DeadEffectPrefab and moves the body out of play. Since two prefabs are spawned back to back, `obj` leaves the reader to work out which one it is. I'll rename it `deadCloud` so it pairs naturally with `deadCloudBehaviour`. The same kind of naming cleanup is happening in the sound manager, the attack distance handler and the animator controller.

This is a pure rename of a local. The spawn call, its arguments, the GetComponent lookup and everything after it stay the same. The only thing to check is that `deadCloud` doesn't clash with another local or a member further down in Dead. No behaviour changes, so there's no new test to write. Existing death and respawn checks should still pass as they are.